The phone tests still reach into the app's internals to check results. The notification-settings test reads the topic list from the push plugin's own singleton. Other tests build the app's settings object to get the device id, or flip a static background flag. Console output is captured by the same copy-pasted block in many files. The tests should check only what the simulated phone prints or stores. Push subscriptions should be observed through the messages the device prints. This keeps the tests valid if the plugin or the app's settings code changes, and makes them shorter.

Today the topic test switches "Thông báo chung" off and saves. It then asserts that CrossFirebasePushNotification.Current.SubscribedTopics equals just topic_tintuc. After a restart it switches the topic back on and expects both topics in that list. That ties the test to the plugin's static state, which is only a side effect of how the app happens to call the plugin. It says nothing about what a real device would be told. The district-home test takes the imei from new VelvoMex.Commons.Settings.AppSettings(). Elsewhere, tests read device-id.txt from Phone.DataDir or build AppSettings as well. Several tests redirect Console.Out by hand, each with its own StringWriter, try and finally.

I want the simulated device to print push actions, and the test to read them. The assertions will use "[push] subscribed to topic_…" and "[push] unsubscribed from every topic". On first start the output should show subscriptions to both topic_thongbaochung and topic_tintuc. I'll keep that startup output somewhere the test can reach, as AtStart in the shared test base. I won't capture it inside this test, because by the time the test runs the app has already started. Saving with one topic off should print the unsubscribe-all line and then a subscription to topic_tintuc. It should not mention topic_thongbaochung at all.

A restart through DeviceServices.Start and a new App(...).SendStart() should print no "[push]" line at all. That pins down that the app does not resubscribe on every launch, which the old list comparison could not show. Switching the topic back on and saving should then print the subscription to topic_thongbaochung. The on/off switch labels on the settings screen stay as they are.

The capture boilerplate turns into one helper, Printed(Action). It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns the text. Every file that repeats the pattern switches to it: link opening, the toast helper, the document-open helper, the contact-info warning and the website link. Likewise a DeviceId property replaces AppSettings().Imei and the direct file read, so the likes, ý kiến and district tests compare against what the device itself holds. The background flag goes the same way: I'll drive the app with SendSleep and SendResume through Phone.Run instead of setting App.IsBackground. Once the topic test stops referencing CrossFirebasePushNotification, its using of Plugin.FirebasePushNotification can go.

Edge cases matter here. If an assertion fails inside the action, Printed must still restore the console, or later output disappears. A nested Printed call should restore the outer writer, not the original console. The "[push]" absence check after restart runs across the whole SendStart, so any unrelated line with that prefix would break it. The device must only print it for real subscription calls.

In the push-key theory I'm dropping the "key=VPTT ID=2" case from this test. I still need to check that opening a VPTT item by push is covered somewhere else, so its expected text is not lost. In the district-home theory I'll add a comment explaining why the test navigates to those homes directly. The app opens them only for districts 785 and 776, while ConnectAPI.QuanID is fixed at 774. The tests should pin down the exact printed push lines, their order relative to saving, and their absence on restart.